Test code repeats the same press-frame-release mouse sequence in many places. Some tests press at hard-coded coordinates or near a GUI button's corner instead of its centre, which makes them fragile whenever the layout changes. Tests should tap screen points and GUITexture buttons in one consistent way that does not depend on layout.

The base test class's Toca turns a world point into screen pixels and then calls Engine.PressMouse, Engine.Frame and Engine.ReleaseMouse inline. The tests copy that same triple by hand. Some press fixed coordinates like (30, 100). Others take a GUITexture's GetScreenRect and press at r.x + 5, r.y + 5. A static helper in another file does its own centring and y-flip for GUI text. I will pull the triple into a public static Pulsa(x, y) so that helper can call it as Escena.Pulsa. Toca will delegate to Pulsa. A protected PulsaTextura(name) will find the object, read the GUITexture's screen rect and press its centre. Pressing the centre is more robust than pressing near a corner.

If no object has the given name, Find returns null and the helper throws. That is acceptable in a test. The callers need updating: the bath-button, unlock, home and skins tests. The shop drag test has a stray extra press/release before its drag, and it probably needs a look too. The existing assertions should keep passing, which shows that pressing the centre still hits each button.